The RKVEXPORT test covers only a drawing with one plotted layout, Layout1, which becomes Plan-EG.dwf. Drawings often carry more than one plan layout, each with its own title block. The test should also prove that a second layout whose title block reads "OG" is exported as Plan-OG.dwf, and that layer 0 stays out of that plot as well.

Today ExportPlotsTheLayoutWithoutLayer0AndTurnsLayer0OnAgain runs RKVEXPORT on the sample drawing. It checks that Plan-EG.dwf mentions Layout1 and GAS_LEITUNG, that it has no tab-delimited "0" layer entry, and it checks the viewport XML. Nothing shows that the command handles more than the first layout. The file name seems to come from the RKV_RAHMEN title block attributes, so a second layout with a different floor value should yield its own file. I'd rather build that layout in the test, inside a transaction, than add it to the shared sample drawing. That would change every other test's fixture. I create "Layout2" through LayoutManager.Current.CreateLayout and insert an RKV_RAHMEN reference into its block table record on layer RAHMEN, with values "OG", "", "H2".

Writing the block reference by hand would copy the attribute logic in SampleDrawing.AddBlockRef, so I make that helper Public instead of Private and call it. CreateLayout probably gives the new layout a default floating viewport; I'll count on the export treating it like Layout1's, but that still needs a look. The test should pin down that Plan-OG.dwf exists, contains "Layout2", and carries no layer-0 entry. The Layout1 assertions stay as they are.